The SAX parser silently drops text that sits in CDATA sections or in whitespace the document marks as significant, such as inside xml:space="preserve". Content handlers should get that text through Characters, just like ordinary text. Without it, the document content they rebuild is incomplete.

The read loop in the SAX parser switches on reader.NodeType. Only XmlNodeType.Text is forwarded to handler.Characters. CDATA and SignificantWhitespace each have their own case that just breaks, and the comment says on purpose that they produce no callback. So "1 <![CDATA[< 2]]>" reaches the handler as "1 ", and a preserved space inside an element vanishes completely. In SAX, CDATA content is character data, and whitespace the reader reports as significant is real content too. Both belong in Characters.

The simplest fix is to make CDATA and SignificantWhitespace fall through into the Text case, so all three pass reader.Value the same way. I will drop their empty cases and narrow the comment to Attribute and EntityReference. I leave the plain Whitespace handling as it is. A test should feed a mixed document with text, a CDATA section containing '<', and a preserve-space element holding one space. It should then assert that the collected text is exactly "1 < 2 ".